The weekly score for an employee covers Tuesday through the following Monday, so a Monday's scores land in the wrong week. A week should run Monday through Sunday, which is what users expect when they read the weekly chart.

The weekly query moves each RecordTime back one day and then formats it with '%u', which starts weeks on Monday. A Monday record becomes a Sunday and joins the week before, so a week runs Tuesday to Monday. I keep the one-day shift and switch the format to '%U', which starts weeks on Sunday. A shifted Monday then opens the week, giving Monday to Sunday. I could drop the shift and keep '%u' instead, but DAYOFWEEK on the shifted date also picks the weekday slot, with Monday giving 1. Keeping the shift leaves that mapping alone, and the select, the where filter and the group by must all use the same format.

The filter still compares only the week number, not the year, so matches from other years stay. '%U' also changes how the first days of a year are numbered, which probably needs a look. The test for GetWeekScore on Wed 4 should now count Mon 2, not Mon 9, in the first slot. E1's expected value there changes from 70 to 50, while E2 stays the same.